The data-access classes for bill data generation each talk to the database through a differently named handle. In this class the handle has an unclear, unreadable name, and elsewhere it is called things like ServerConnection or LdGcashDbSchema. That makes the code hard to read, review and search, and hard to tell which connection a given call actually uses. I want every stored-procedure call in these classes to go through one shared, clearly named database handle. The procedures called, their parameters and the returned status must stay exactly as they are.

This class has three methods that run stored procedures. The brokerage one picks a procedure by ExchangeOperation, adds firm, financial year, exchange, book type, group code, settlement and a delivery switch, and adds P_PROCINCCONDR only for pack_brokeragecalaculation.PROC_BROKERAGECHARGECALNSX. The pre-delivery one calls Pack_DelInst_NEW.PROC_PRE_DELIVERYMSH_ALL. The minimum-brokerage one branches on GroupCode between two procedures. Every command is built, filled and run through a member whose name, c2cad03c5b8e896a91f6ea4e15014b294, is unclear and tells a reader nothing.

The need is consistency and readability, not a behaviour fix. Sibling DAL classes use yet more names for the same role, such as ServerConnection and LdGcashDbSchema, so anyone tracing which connection a call uses has to check each class separately. I am moving all of them to one handle, mvarDB. In this file the change is only a rename at each call site: GetStoredProcCommand, AddInParameter and ExecuteNonQuery all go through mvarDB. The procedure names, parameter names, DbTypes and values stay the same, including the booleans sent as 1 or 0.

Another option would be to keep the per-class fields and just give each one a readable name. That would still leave several names for one idea, and reviewers would still have to ask whether each points at the same database. A single shared name makes that question go away. Wrapping the calls in a helper would also cut the repeated parameter lists, but it is a bigger refactor and would hide the exact parameter order. I keep this change to the rename.

The point I need to verify is that mvarDB really resolves to the same database object the old member did. In this class that should be a straight swap, but in the class that used LdGcashDbSchema the name suggests a particular schema. If mvarDB points somewhere else, procedures like codednarr1.F_CB_GENERATE_ROUNDOFF could run against the wrong connection. I still need to check where mvarDB is declared and initialised, and make sure the old field declarations are removed or redirected in every affected class so nothing keeps a stale, separately configured handle. Compiling will catch any call site I miss.

Some odd logic sits next to these calls and I am deliberately not changing it here. That includes the non-short-circuit | in the branch conditions, the GroupCode test whose first clause already covers everything except "H", and the catch that overwrites the result if logging fails after the procedure has run. Changing the catch would alter behaviour, and that belongs in its own change. I won't fold it into a rename.

A test should pin down that behaviour is unchanged. With a fake or recording database behind mvarDB, each method should request the same procedure name for each ExchangeOperation and GroupCode branch. Each should add the same parameters in the same order with the same types and values. P_PROCINCCONDR should appear only on the final else branch. Each method should still set the status to "S" after ExecuteNonQuery returns. A check that mvarDB and the previous handles are the same configured instance would also guard against the connection concern above.